The machine processing system writes to a command buffer from an end-of-simulation command buffer system inside a scheduled job, but that playback system is never told about the job. This can cause playback before the job finishes, which gives safety errors or race conditions. The buffer must only be played back after the job that fills it has completed.

Right now OnUpdate in UpdateMachineProcessingBlocks gets EndSimulationEntityCommandBufferSystem inline and calls CreateCommandBuffer in the same expression, keeping only the ecb. The Entities job that records into it is then scheduled asynchronously. Because the producer's job handle is never registered, the barrier system has no reason to wait on that job before playing back. The job safety system should flag this, and without it the buffer could be played back while the job is still writing to it.

The fix is to keep a reference to the command buffer system in a local, ecbSystem, and call AddJobHandleForProducer(Dependency) after Schedule(), since Dependency then holds the scheduled job's handle. Using .Run() or completing the job right away would also be correct, but it would give up the parallelism. A test should run a frame in which a machine triggers an ECB command and confirm there is no safety exception and the structural change lands at end of simulation.